The routine that decodes a monitored value from a raw byte block keeps its cut-out bytes in a buffer named d_HY. The name says nothing about what the buffer holds, so each byte-order expression in the UINT32, INT32, UINT16, INT16, INT8, UINT8 and STRING branches is harder to read and check than it should be. The buffer's name should say plainly that it holds the slice taken from the block. Decoding results must not change. Two other small naming slips in the same controls, a misspelt event handler and an odd loop variable name, should be fixed as well.

The method reads the whole block into d_all and allocates a 256-byte scratch array, d_HY. It then copies ldata bytes, starting at startIndex, into that array, and every VarType branch builds its value from the array. UINT32 and INT32 put the bytes together in a swapped-word order, or in little-endian order when etherCAT is set. UINT16 and INT16 choose between big- and little-endian the same way. UINT8 and INT8 read byte 0, and STRING keeps only the bytes from 0x20 to 0x7E. The logic is clear from the comments. The buffer name is the one thing that works against the reader.

Nothing is wrong in behaviour. The trouble is that d_HY is an unclear name. Anyone checking an index such as [2] << 24 in the non-EtherCAT UINT32 branch has to remember first that d_HY is the sliced copy, not the full block. I'll rename it d_slice. That name fits what the copy loop does: it cuts out the bytes from startIndex for ldata bytes. It also sits well beside d_all, so the two arrays read as "whole block" and "the part I cut out".

The code suggests a larger cleanup, such as replacing the shift-and-add expressions with a BitConverter call or an Array.Copy into a right-sized array. I'm not doing that here. The non-EtherCAT 32-bit order is a word swap that BitConverter doesn't give directly. INT32 builds its value through int shifts, and INT16 casts its sum back to Int16, so any rewrite risks changing results in edge cases. I want a pure rename that leaves every decoded number the same, so the 256-byte allocation, the copy loop and each expression keep their current form. Only the identifier changes.

The main risk is a missed occurrence. The array is used in the copy loop, in both arms of each multi-byte case, in the two single-byte cases, and three times inside the STRING filter loop: twice in the range test and once in the char conversion. The compiler catches any leftover d_HY, because the old declaration goes away. A name clash is more subtle, so I still need to check that no other local or field in that method is already called d_slice.

In the same controls I'm fixing two related naming slips. OnFistCheckChanged becomes OnFirstCheckChanged. The designer code hooks it to first.CheckedChanged, so that subscription has to change together with the method, or the build breaks. The foreach loops that fill displayScale and displayFormat call each Variable rowView, which reads like a grid row. I'll rename it to v. Neither change affects behaviour, though I should check whether anything else refers to the handler by its old name.

Tests should show that decoding is unchanged. For UINT32, bytes 01 02 03 04 must still give 0x03040102 without EtherCAT and 0x04030201 with it. INT32 with a top byte of 0x80 or more must still come out negative. INT8 must still show 0xFF as -1. The STRING case must still drop bytes outside 0x20 to 0x7E. A quick check that toggling first still enables and disables firstText confirms the handler stays wired.